When a guard checks in at the first stop of a tour, the tour's status is set with names that don't say how the tour started. An early first check-in shows as InProgress, a late one as SignedInMissedTimeBetweenStops, and an on-time one as SignedIn. The tour status should instead say whether the tour started early, late or on time, so that operators can read it directly.

In this workflow activity, a switch on stopStatus picks newStatus when isFirstStop holds. CheckedInEarly maps to GuardTourStatus.InProgress, CheckedInLate to SignedInMissedTimeBetweenStops, and CheckedInOnTime to SignedIn. The result then goes to SetGuardTourStatus.SetTourStatus. Those three members are being dropped from the GuardTourStatus enum, so this code has to stop using them. I'm pointing each case at StartedEarly, StartedLate and StartedOnTime, which name the first-stop outcome accurately. I'm not keeping the old aliases.

Non-first stops leave newStatus as it was, and that stays unchanged. The values 257, 259 and 260 go away, so any persisted tour records or clients that still hold those numbers probably need a look. Other places that reference the removed members must be updated too. A test should check that each first-stop check-in status produces the matching Started* tour status, and that later stops don't change the status.